When I pause the game and press Restart or Back, the next scene (GamePlay or SelectMap) loads still frozen, because only Continue puts time back to normal. Leaving the pause panel any way should leave the game running at normal speed.

Right now the pause panel sets the game's time scale to zero while it is open, and only Continue puts Time.timeScale back to 1 before destroying the panel. Restart plays the button sound and loads GamePlay, and OnclickBack does the same with SelectMap. Neither one touches Time.timeScale. Time.timeScale is global and lasts across a scene load, so whichever scene loads next starts with time stopped.

The fix is to set Time.timeScale to 1 in both handlers before calling SceneManager.LoadScene, the same way Continue already does. The alternative is for each receiving scene to reset time when it starts. That would mean every scene has to remember to do it, so I'd rather the panel clean up after itself. The header comment needs updating to say that Restart and Back restore time too. The test that loops over both buttons should force the time scale to 0 before sending each message. After the scene switch it should assert that the time scale is 1.